This file still compares against the old standalone enums: defEUINetState for the wifi icon state and ItemFuncType.ENUM_FUNC_SEAL for the pet item check. The rest of the project now uses the relay server's network state and the item function-type values kept on ItemConfigData. These two places should use those same shared definitions, so the code builds and stays consistent with the sibling files.

The wifi icon helper shows green for defEUINetState.EGood, yellow for EGeneral, and red for anything else, unknown values included. Further down, an item whose function type equals ItemFuncType.ENUM_FUNC_SEAL gets NPET_ICON_ATLAS as its icon atlas. Other files are moving item function-type checks onto ItemConfigData.FUN_TYPE_* members. One of them is the pet list, which now filters on ItemConfigData.FUN_TYPE_PET. So the old enums here probably no longer exist, or no longer match.

I am mapping each value across. Good becomes RelayServerAppDefine.NetworkState.Good, general becomes Normal, and the seal/pet check becomes ItemConfigData.FUN_TYPE_PET. The red fallback branch stays as it is, so unexpected states still show red. I am changing the referenced names, not the logic. The one thing I need to confirm is that the new constants carry the same integer values the server sends. A test should check three cases: Good gives wifi_green, Normal gives wifi_yellow, and any other value gives wifi_red. It should also check that a pet-type item resolves to the pet icon atlas.